The game's time-event scheduler is not thread safe. Events are added and removed from the game thread while the timer fires on its own thread, and both touch the same event list with no coordination. A timer shot already queued when the last event is removed can crash on an empty list. A shot can also arrive after the list has changed and fire an event that is not due yet. The list itself can be corrupted by concurrent edits. Adding, removing and firing events must stay consistent under concurrency, and a stale timer shot must do nothing harmful.

Today the three add methods build an `Event`, append it to `TimeEvents` and call `CheckCallback`, which probably re-arms the timer for the earliest pending event. The remove-by-id method calls `RemoveAll` and re-arms only if something matched. `Callback(object state)` runs on the timer's thread. It takes `TimeEvents.First()`, works out `count` for recurring events, invokes `OnEventTriggered`, then either advances `NextTrigger` or removes a one-shot event, and finally calls `CheckCallback`. No part of this is synchronized. The game thread can run `Add` or `RemoveAll` on the list at the same moment `Callback` is reading it or calling `Remove` on it, and `List<T>` gives no guarantees in that case.

There are two separate problems. The first is plain data races on the list. The second is subtler: a timer shot that is already in flight does not know the list changed. If the only event was removed, `First()` throws on an empty sequence. If an earlier event was removed, or the head of the list changed in some other way, `Callback` blindly fires whatever now sits first, even when its `NextTrigger` is still in the future. So locking alone is not enough. `Callback` also has to check, inside the lock, that there is something to fire and that it is actually due. If not, it calls `CheckCallback` to re-arm for the real head and returns. That guard assumes the first element is the earliest one. I believe `CheckCallback` or the add path keeps that true, but I need to confirm it, because otherwise the due check is looking at the wrong event.

For the lock object I use the existing `timer` field instead of adding a new one. It is private to the scheduler and already ties both threads together. I still need to confirm that nothing else locks on it. A concurrent collection would not be enough here. The work is compound: read the head, decide, mutate, re-arm. That needs one critical section, not thread-safe single operations. Every path that touches `TimeEvents` or calls `CheckCallback` goes inside the lock, and the body of `Callback` moves inside it unchanged apart from the new guard.

`OnEventTriggered` is invoked while the lock is held. Monitor locks are reentrant, so a handler that schedules or removes events on the timer thread still works. But a handler that waits on another thread, which in turn tries to add or remove an event, would deadlock. I should check what the current subscribers do. There is also timer jitter to consider. A shot that lands a moment before `NextTrigger` now re-arms instead of firing, so `CheckCallback` must handle a due time that is zero or nearly zero without throwing or stalling. That needs a look too. A recurring event whose `NextTrigger` is already far behind still fires once per shot, with `count` reporting the elapsed periods, the same as before.

No other file needs to change. The public methods keep their signatures and return values, and the remove method still reports whether anything matched.

Tests should cover these cases. Removing the only event while a shot is pending causes no exception and no trigger. Removing the head event so that the next one lies in the future leaves that later event unfired until its time. Many threads adding and removing events while the timer fires leave the list consistent, with every one-shot firing exactly once. Recurring events keep advancing `NextTrigger` correctly, and an early or stale shot never triggers an event before its `NextTrigger`.